The export test for the report-selection dialog only ticks a folder. Nothing checks what happens when a single file is ticked. I want the test to confirm that a ticked file is copied unchanged into the dated output folder, so this behaviour can't silently break.

The test opens the form and reads the `lstReports` items as full paths under `templates`. It ticks only the `输出报表` folder and clicks `btnOk`. It then checks that `封面.txt` arrives under the dated `V1` folder and that no `造价文件` directory is created. Individual file items are listed but never exercised, which leaves the file-copy path untested.

I'll also tick `Path.Combine(templates, "造价文件", "工程.txt")` in the same run and assert that the dated folder contains `工程.txt` with the content "工程". The existing check that `造价文件` is absent stays in place. Together these pin down that a ticked file lands at the top of the dated folder without recreating its parent directory. The template fixture must hold that file with that exact text. If it isn't listed, `IndexOf` returns -1 and `SetItemChecked` throws, so the fixture setup still needs a look.